Each layer feature class (FindUnder, FindUnderBig, Chocolate, the ColorEater variants and others) repeats the same thirty-odd lines to build its StandartLayers configuration. Only a handful of values differ between them. Declaring a layer should take one compact line that states just those values. Then adding or auditing a feature no longer means copying and comparing boilerplate, where a mistyped flag or score is easy to miss.

Today FindUnderFeature declares a FEATURE_NAME constant "FindUnder", a private LEVEL_INFO_FIELD "findUnder" and a public static ZIndex of 140. A static getConfig builds a LayerInfo with isBottomLayer and allowFruitBelow set, and fills a StandartLayers.Config with the FindUnder task type, noDetonation true, removeScore 0 and a createExtension that returns new FindUnderAlgorithmExtension(config, false). FindUnderBig is the same except for its name, field, task type, 145 and true. Chocolate and the ColorEaters repeat the same pattern with top-layer flags and a score of 20. I'll have the constructor call a shared StandartLayers.createConfig that takes the name, field, draw order, a LayerInfo.bottom() preset, the task type name and a lambda for the extension, with noDetonation passed as a named optional argument.

The helper has to default removeScore to 0 so FindUnder keeps that value, while Chocolate still needs 20. That default needs checking. The public FEATURE_NAME and ZIndex members go away, so I must search for external references to FindUnderFeature.FEATURE_NAME or ZIndex. A test should assert that the built config still carries feature name "FindUnder", level field "findUnder", draw order 140, bottom-layer and fruit-below flags, noDetonation, and creates a FindUnderAlgorithmExtension that is not the big variant.